When a sync reply carries an empty list for a table, the app currently wipes every local row of that table. An empty list should leave the stored rows as they are, the same as a missing list, so locally cached data does not disappear.

Store<T> has three paths today. A null list returns early. An empty list calls db.DeleteAll<T>() and clears the table. Anything else goes to DeleteSaveAllItem. The doc comment says DeleteSaveAllItem keeps the old rows when it gets no items, and the explicit DeleteAll branch exists to get around that. That branch is what erases the data. An empty list in a reply probably doesn't mean "the server has nothing", so emptying the table is the wrong reaction.

I could add a second early return for Count == 0, but DeleteSaveAllItem already leaves rows alone on an empty list. So I'll drop the DeleteAll branch and pass any non-null list straight through. I'll also update the comment to say that an empty list keeps the rows too. The trade-off is that a table the server really has emptied will no longer be cleared locally. I still need to check whether any caller relies on the old clearing.

Tests should pin three cases. Seeded rows survive both a null list and an empty list, and a non-empty list replaces them.